Our helper for reading the text out of an edit control is called TextReader. That name clashes with the framework's System.IO.TextReader. Any form that also uses stream readers gets an ambiguous name, or the reader has to stop and work out which type is meant. The helper needs an unambiguous name across every dialog that reads control text. Nothing the dialogs do should change.

The OK handler here fills the record from the editors through TextReader.Apply. It reads nameTextEdit, passes the result through SingletonHolder922 and stores it in Name before the limit check. Description gets the same treatment, and Notes is read raw from notesMemoEdit. Other dialogs use the same helper: some through Apply, others through its Call entry point. The trouble is the class name. It matches System.IO.TextReader, so a file that imports System.IO would probably hit an ambiguous reference, and the intent is unclear when reading the code. I could add a using alias or fully qualify the call in each affected file. That patches the symptom file by file and leaves the clash for the next person. Renaming the class to ControlTextReader says what it does and removes the collision everywhere at once.

This is a pure rename. Every call site in every form must move to the new name, including both the Apply and Call forms. Other files I haven't checked yet probably call it too, so I'll search the whole project. The order in which fields are written stays exactly as it is. The check is that the project builds with no remaining references to the old name, and that each dialog stores the same Name, Description and Notes text as before.